A settings window whose group box comes before its other fields loses those later fields on save. The save button with formsaveiniandclose stores the grouped setting, but settings placed outside and after the group are dropped. Every ini_ field on the window should be saved, in any layout.

SaveAndClose walks the control tree recursively. For each control named "ini_Key" it stores the value under "Key". When a control has children, it recurses into it. The trouble is the Close() call at the end of the method, which runs after every nested call and not only at the top. When the walk reaches a group that comes before other controls, the nested call finishes and closes the form, and the outer loop then never stores the later ini_ controls. I will close only when mainpnl is ifrm.RootControl, so the form closes once, after the whole tree is saved. I will also update the doc comment to say this. I prefer that to adding a flag parameter, because the method's signature stays as it is.

The test should build an instant form with a group holding ini_Inner and a top-level ini_Outer placed after it. It then clicks a formsaveiniandclose button and asserts that Inner is "a" and Outer is "b".